The game code no longer compiles: the cat's object file pulls in namespaces that do not resolve, and its collision handler relies on a vertical-speed value that is never declared. The project has to build cleanly again so the game and its new engine tests can run.

Right now the cat's file imports DALVEVIK.ResolutionIndependence and DALVEVIK.GUI. These probably no longer resolve, or nothing in the file uses them, and that breaks or clutters the build. Nothing in the file seems to need them, so I'll drop them rather than bring those namespaces back. The same cleanup is happening elsewhere: stale usings are being removed in other files, and an unused GUIGUIDelegate is going away. The collision handler _collitionBox_justCollided probably reads and writes a vertical speed, vely, that has no declaration.

I'll declare vely as a private float field on the class, next to notCollide, and not as a local. The value most likely has to survive between contacts and updates, not just one call to the handler, but I still need to check how it is used. It defaults to zero, which fits a cat that has not moved yet. There is no behaviour to pin down beyond compiling. The real check is that the solution builds and that the game-thread fixture can start the game and run the engine tests.